The UI dialog code has accumulated noise that makes it harder to read. There are fully qualified WPF type names where short names already resolve, an unused alias, and redundant parentheses in tuple arguments. I want it tidied across the dialogs and main window so the code reads cleanly. Compilation and runtime behaviour must stay exactly as they are.

In the export dialog, the file declares an alias for System.Windows.Media.Color that nothing in it seems to use. It also writes System.Windows.HorizontalAlignment.Left, even though System.Windows is already imported. The formats projection passed to SegGroup wraps the object cast in an extra pair of parentheses. I'll drop the alias, shorten the alignment to HorizontalAlignment.Left, and simplify the tuple to ((object)f, (string?)null). The cast still has to stay so the tuple element type matches what SegGroup expects. None of this alters what the dialog does: PNG stays at index 0, and the quality row and note text still react to the format the same way.

The same cleanup applies elsewhere. The canvas size, info and main window code spell out System.Windows.Media.Brush, Brushes and System.Collections.Generic.List, and the canvas fill options wrap string literals in needless parentheses. Shortening Brush only works where System.Windows.Media is already imported or becomes imported. I need to check each file's usings so that Brush, Brushes and List don't become ambiguous or unresolved. In a WinForms-aware project, HorizontalAlignment could clash, so I'll confirm that too. No behaviour test is needed beyond a clean build and a quick look at the dialogs.